When an enemy is chilled again while it is still chilled, a fresh set of chill particles is spawned each time, so the visuals pile up on the enemy. An enemy should show a single chill particle effect however often the chill is reapplied.

Right now the status-effect coroutine declares a local chill particle reference and, whenever the effect is "chill", instantiates `chillParticles` at the sprite's bounds centre or the "Torso" child position, parented to the enemy, and sets `isChilled`. Because the reference is local to each coroutine run, a second chill knows nothing about the first and creates another instance, so overlapping chills stack duplicate particles. I am moving the reference to a private field on the enemy and instantiating only when that field is null. Unity's overloaded null check also counts a destroyed object as null, so a new effect can spawn once the old one is gone.

The awkward case is overlap. The rest of the coroutine probably destroys the particles and clears `isChilled` when its duration runs out. With a shared field, the first coroutine to finish could remove particles that a later chill still depends on, and clear `isChilled` early. That cleanup needs a look. A test should chill an enemy twice in a row and check that only one particle child exists, then check that chilling again after expiry spawns one new instance.